The girl list in UI_Girl has two problems. First, the sort orders by girl ID as text, so ID 10 comes before ID 9. It should order numerically, with available girls still ahead of unavailable ones. Second, every refresh of the dating timer for a girl in cooling status adds another end-of-timer handler to the same timer. When the countdown finishes, the handlers pile up and run many times. Refreshing should leave exactly one handler in place, so the end action runs once.

The comparer turns the availability rank (0 or 1) and the LogicID into strings and compares them with String.Compare. For the rank this still works, since "0" sorts before "1". For IDs it gives text order, which is wrong. Calling CompareTo on the integers directly keeps the availability ordering and makes the ID tiebreak numeric, with 9 before 10. Equal ranks still fall through to the ID comparison.

In UpdateDateTime, the status-2 branch subscribes an anonymous delegate to DatingTime.ReMainingTimer on every call. An anonymous delegate that isn't kept in a variable can't be unsubscribed later, so handlers accumulate on each refresh. Each one also captures whichever girl data it was created with, so an expiry could flip DatingStatus to 3 on an outdated girl. I'll replace the lambda with a named method, OnDatingTimerEnd, and do a -= before the += so only one subscription ever exists. That method needs the girl, so I'll store it in a field, datingTimerData, which is set before subscribing. The timer then acts on the most recent girl that reached status 2. Since there is a single DatingTime timer, that seems right, but I'll check that UpdateDateTime isn't called for several girls in turn with status 2. If it is, the last one would win.

A test should sort IDs such as 9 and 10 with mixed availability, and confirm available girls come first and IDs are in numeric order. It should also call UpdateDateTime repeatedly for a status-2 girl and check that the end action fires once. Finally, it should check that the status-3 change lands on the latest girl passed in.